The PAUL service of a BRIVALOR cabinet now offers its operations as subcommands, but "sd brivalor <operation>" is not recognized: the operation names are registered only after the arguments have already been parsed. A name that repeats ping or check would also make the command throw. Every operation should be usable, and ping and check should keep their own handling.

Today the BrivalorRootCommandOptions constructor body loops over PaulService.GetSubcommands() and adds each name to SubcommandOptionsTypes, mapped to BrivalorOptions. That body runs only after base(parentOptions, args.Skip(1)) returns, and the base constructor is where the args get parsed against SubcommandOptionsTypes, so no operation name is known when it matters. This never showed because PaulService used to offer no subcommands. Now GetSubcommands() returns the operation keys, so the gap is real. Dictionary.Add would also throw if an operation were named like one of the fixed entries.

C# runs field initializers before the base constructor call, so I seed the subcommandOptionsTypes field itself. I build a dictionary from GetSubcommands() with ToDictionary, every name mapped to BrivalorOptions, and keep the existing ["ping"] and ["check"] indexer entries in its collection initializer. Indexer assignment overwrites rather than throws, so the fixed entries win over a repeated name. GetSubcommands() gives the keys of one dictionary, so ToDictionary should see no duplicates. The copy keeps the default comparer, which matches GetSubcommands' note that case matters. Tests should check that an operation name reaches BrivalorOptions and that ping and check still map to their own option types.